Infantry units (AIMan) skip their animation pacing. Delay loops in their state coroutines finish within a single frame, so the death delay and the attack sounds, which should be five steps apart, all fire at once. The idle-move loop also does not stop when the unit leaves that state. The choice of idle sound depends on the last animation instead of the last behaviour state. A repositioned unit does not start looking for enemies. Units also need to know their nearest own army camp, and to fall in behind a comrade already moving to the same target.

In the coroutine states of AIMan, such as the death delay loop, the forced-reposition state and the two five-step waits between battle sounds, DelayOnlyForGraphic() is called as a bare statement. Inside an IEnumerator, a call that is not yielded gives nothing back to the scheduler. The loop that counts m_Ani.DelayCounter up to m_Ani.DelayMax therefore runs to the end in one frame, and both SI_OBJECT_BATTLE sounds play back to back. The fix is to yield the result. The helper must return a real wait object, so I am defining it here to return a WaitForFixedUpdate.

I choose the fixed-update wait over yielding null or using WaitForSeconds. That makes one animation step equal one fixed tick, so the pacing does not depend on render frame rate. The helper's name says what it is for: it paces graphics only, and game logic must never gate on it. The while(true) block that yields once and then breaks becomes a single-step wait. That is odd, but I will leave it as it is.

Two conditions read the wrong thing. The idle-sound choice compares m_PrevAniState with VisualStateDefine.DEF_ATTACK_SHORT1, which is an animation value. The comment says the louder basic idle sound at 0.9 follows a short attack, and the 0.7 interstitial sound follows anything else. Comparing against the logical state, with AIManStates.ShortAttack.Equals(lastState), states that rule directly. Putting the constant on the left also keeps the check safe when lastState is null. In IdleMove_EnterState, the exit check tests `state`, which is probably not the live state. Testing currentState lets the coroutine end once the unit has switched away. After Agent.SetFPosForced and SetCurrentMapTileIndex, the unit calls SetSearchLow. I want it to call SetSearchEnemy so that a placed unit engages at once.

For the base camp, I look at the own side's CAMP list, keep only entries whose m_AIO is an AIBuilding, and pick the smallest magnitude of the map-location difference. The comparison is strict, so on a tie the first camp enumerated wins. If there is no camp, m_BaseCamp ends up null and m_ParentCampId keeps its old value. Other code reads m_ParentCampId: the army camp's social trigger matches soldiers on it, and the zone looks up a worker's shelter by it. Those call sites still need a look to confirm they cope with a stale or missing id.

For following, I scan the own objects for another AIMan that has the same TargetGuid and whose currentState is Move. The first match becomes the boss. I set m_CommanderRelation to CR_FOLLOWER and record m_BossId; according to the intended design, the Move state copies the boss's path. If there is no match, nothing changes. A chosen boss may itself be a follower. Whether chains like that behave well needs checking in the Move state.

Tests should pin down the following. A death delay takes exactly DelayMax fixed updates. The two battle sounds are separated by five fixed steps. The 0.9 idle sound plays only after ShortAttack. IdleMove exits on a state change. A forced reposition leaves the unit searching for enemies. The nearest camp wins, and with no camp the base is null. A unit becomes a follower only of a Move-state comrade with the same target.